In the program-listing paint code, the locals used to measure the ellipsis for the truncated-title fade-out are called `sizef2` and `size2`, which says nothing about what they hold. They should carry descriptive names so the drawing logic reads clearly. The rendering must not change.

When a program title measures wider than `rcProgram`, the paint code builds a `fadeOut` rectangle the width of the `Ellipses` string in `Constants.FontSmall`. It right-aligns that rectangle against `rcProgram.Right` and fills it with `Constants.ShadingBrush` when `highlight` is set. The measurement goes through `sizef2` and then `size2`. The "2" only sets them apart from the nearby `size` and hints at nothing. I'm renaming them `ellipsisSizeF` and `ellipsisSize`, which keeps the SizeF/Size pairing visible and says what was measured. Naming them after the ellipsis reads better than a generic name like `fadeWidth`.

This is a pure rename. `MeasureString`, `ToSize`, the width and X assignments, and the highlight branch all stay as they are, so the output is identical. Other files are getting similar clarity renames. This hunk has no callers and needs no test changes, just a build to confirm nothing else refers to the old locals.